The battle board printout that the automated player reads gives only the stones and the pause button. An agent driving a battle cannot see where the team's monsters sit on screen, so it cannot tap or hold one to use its skill. It also cannot see the enemies' elements or how much HP they have left. The printout should report both, so an agent can aim skills and judge the fight.

PrintBoard runs only when the game state is menu and Puzzle.instance exists. It writes each stone's element and the screen pixel of its cell centre, then the pause button's screen position, taken from Labyrinth.menuC's bounds through GUILibObject.guiCamera. It says nothing about the team or the enemies. I plan to add one "team" line that lists each monster in Labyrinth.LevelPlayerMonster at the screen point of its transform, myT.position, projected the same way as the pause button. I keep the same " @x,y" form because drag already takes those coordinates, and a drag that stays on a monster taps it. A separate line per monster would be noisier than the agent needs.

For enemies I plan one line per entry in Labyrinth.BattleZoneEnemy. Each line gives the name, the element cast to Element.ID, and HP as current over max. Current HP is rounded up with CeilToInt, so an enemy with a sliver of HP left does not read as 0. Other files are also changing so that skills can be activated in play, and probably they need checking together with this. A test should check that the team line has one position per monster and that each enemy line's HP fits the current/max format.